Replacing a sheet frame that sits on a paper-space layout gives the wrong result. The frame's size is read as if it were in model space, so the format is misidentified and the new frame comes out at the wrong size. Frames on layouts are drawn in paper millimetres, and replacing one should keep its real format and size just as replacing a model-space frame does.

Right now `Replace` calls `SheetDrawing.Box` with `SheetHost.Scale(db)` before it opens the reference. That has two effects. Every frame's extents are divided by the model-space scale, even when the frame lives on a layout where one unit is one paper millimetre. So `SheetFormats.BySize` gets a wrong width and height, and `Place` gets a wrong `UnitsPerMm`. Second, the "not a block" check depends on `Box` returning null, and then the transaction does a hard cast to `BlockReference` anyway.

I will first open the object in the transaction. A null id, or anything that is not a `BlockReference`, fails there with the same "не блок" message. That step also gives me the owner space. Only after that do I compute the box, with scale 1.0 unless the owner is `GetBlockModelSpaceId(db)`. I don't want to add a "which space" parameter to `Box`. Checking the owner id covers both model space and any layout block.

`SheetList` has the same model-space-only assumption and needs the matching rule for a general-data sheet on a layout. A test should place a frame on a layout, replace it, and check that it keeps its format.